The test comments in the tournament table tests, and in the jackpot table tests beside them, begin with labels like "G7:", "G8:" or "G7, G13:". A reader of the tests cannot tell what these labels mean, and nothing in the comments themselves explains them. Each comment already says, in plain words, the behaviour that its test checks. Please drop these opaque prefixes so that each comment opens straight with that description. The wording and the tests should otherwise stay as they are, so that the comments read cleanly for anyone maintaining the tests.

Each test in TournamentTableTests has a comment above it saying what the test covers. Among them are RegisteredScheduledGameStartsOnTime, LevelUpAndBreak, EliminatedWithRankAndPrizeThenReplay, Rebuy, Addon and the money-bubble hand-for-hand test. Every one of these comments starts with a tag. Most carry "G7:", and the bubble one carries "G7, G13:". In JackpotTableTests, the deal test and PlayAgainAfterBust open with "G8:". Within the comments, nothing explains what these tags mean. They probably point at some grouping that lives outside the code, and to a reader they are noise in front of an otherwise clear sentence.

The fix is to strip the prefix and capitalise the first word of what is left. So "a scheduled game" becomes "A scheduled game", "busted out" becomes "Busted out", "when the rebuy levels end" becomes "When the rebuy levels end", and so on. I could instead explain the tags in a header comment, but that keeps a cross-reference nobody can follow from the code. The descriptions already stand on their own, so removing the tags is the simpler way. I am not rewording the rest of any sentence. The continuation lines stay exactly as they are, including the bubble test's oddly short second line "hand, the wait for the other tables' hands); my elimination", because reflowing it is not part of this task.

Two edge cases need care. First, the bubble comment has two tags, and both must go, not only the first. Second, the same tag style appears in other test files. I have to do the jackpot file alongside this one, and I should search the project for any other comment that begins with a "G" plus number label so nothing inconsistent is left behind. This edit touches only comments, so attributes, method names, assertions and the NoticeText helper stay the same.

Because no behaviour changes, no new test is needed. What matters is that the test project still builds and every existing [Fact] runs just as before. A quick search for the old prefixes afterwards should confirm that none are left in the test comments.